In WoolManager's startup code, the local variables `go2` and `pts` have names that say nothing about what they hold: the CapsulePlayer object and the wool pickups. Rename them so the code reads clearly. Behavior must stay exactly the same. This is part of a wider naming cleanup across the scripts.

Right now the code looks up "CapsulePlayer" into `go2`. It gathers the active WoolPickup children of the AllWool object into `pts`. It sets `m_woolInLevel` to that array's length, prints the collected count, and then deactivates every active pickup whose x position is at or behind the player's x. A reader has to trace back to the Find calls to learn what `go2` and `pts` mean. I'll rename them to `player` and `pickups`. Both are locals, so nothing outside this method depends on the names, and the loop variable `wool` already reads well.

This is only a rename. The `<=` comparison, the `false` argument to GetComponentsInChildren and the missing null check on the player lookup all stay as they are. `go` keeps its name in this pass. Other scripts get the same treatment, for example `go2`/`go3` in LevelCompleted and `ambds` in SoundEpisodeAmbient. No new test is needed beyond checking that it compiles. Pickups behind the start position should still disappear when a level loads.